A seed typed into the skirmish seed field should give the same map every time the game runs. Today the same text can produce a different seed in another session, so typed seeds cannot be shared or reproduced. The seed test should pin this down.

The seed field's end-edit handler turns the typed text into `skirmishSettings.MapSeed` through `string.GetHashCode()`. On modern .NET that string hash is probably randomized per process. So "42" maps to one seed in this run and another in the next. The test `TypedSeedIsTheMapsSeed` hides this because it compares against `"42".GetHashCode()` computed in the same process. That checks only that the value passed through, not that it is stable. I am replacing the handler's hash with a fixed polynomial one: fold the characters, multiplying by 31 and adding each char, unchecked so overflow wraps. Null text still gives seed 0, and non-numeric text is still accepted.

The test must then assert a literal value that does not depend on the runtime's string hashing. For "42" that value is `'4' * 31 + '2'`. It should hold both in `SkirmishSettings.MapSeed` after typing and in `MapInfo.MapSeed` once the map has started. I am also updating the doc comment to say the seed is the same in every run.